The booking UI tests only cover the plain path: pick a haircut, a time and a special request, then book. They never add an add-on in the wizard, and they never book and pay at once with a saved card, so neither the declined-charge path nor the paid path is checked. The wizard walk is also copied into each test class, so a change to the wizard's steps has to be fixed in several places. I want booking with an add-on checked end to end, booking-and-paying checked for both a declined and an accepted charge, and one shared wizard walk that every test uses.

Right now this class has its own WaitFor, OpenWizard, WizardToReview and OpenAppointment helpers. OpenWizard saves company 212 under the name "Sample", logs in and opens the wizard from the Appointments tab. WizardToReview then taps through Hair, Haircut, Downtown and Alex and picks the first free time. The consultation test repeats almost the same steps inline, with "Sample Studio" as the name and an extra accept of the consultation offer. The wizard now probably shows an add-ons page after the staff pick, with lvAddOns and btnDone. If so, every copy of that walk has to learn the new step, and the copies are already drifting apart.

So I'm moving the walk into Steps as one BookingWizard method. pInAppConsult accepts the offer and stops after choosing the staff member. pAddOn taps btnAdd on the add-ons page before btnDone. OpenAppointment moves there too, along with a WaitFor that takes a pNoDialog flag. This class and the consultation test then get both through a using static import of Steps. I'm keeping this class's WizardToReview, but it now only calls BookingWizard and then types the special request, so the review-page part stays local. The new actions test class still has its own one-line WaitFor; I'll leave it, since it doesn't clash. I also fold the inline "tlIcon and no dialog" wait in the rating test into WaitFor("tlIcon", true). The dialog check matters because a loading dialog over Home would swallow taps, which is also why Launch now waits for Home to show no dialog.

The existing booking test now books with the add-on. The review page should show $56.50 instead of $45.20. The stored appointment should have exactly one purchased add-on, named "Wash", checked in the same tuple as the service name, request and status 2. That tests the add-on from the wizard page through to the server, not just the UI.

For paying at booking, I'm adding a test that gives jane a default Visa card ending 4242 in the fake store. It runs the wizard twice, first with ChargesPaid false and then true. On the review page it opens row 3 of lvRows, which should reach PaymentMethodsActivity. It picks the first card and waits for the payment row to read "Visa •••• 4242". Then it taps btnBookAndPay, waits for the $45.20 confirmation and accepts it with button2. On a decline it expects the "Payment Not Processed" title and dismisses it with button1. On success it expects "Your appointment is confirmed." and closes with btnClose. The server state then has to match. A decline leaves status 5 with PaidAmount 0, which is how the code handles non-payment. A paid booking is status 2 with PaidAmount 45.20. Running both in one loop shares the card setup. The declined run comes first, so the paid run also shows that a second booking still works after a failed charge.

The awkward part is cleanup. The card and the charge flag live in the shared fixture server, and the app probably caches the customer's payment methods. So the finally block resets ChargesPaid, removes jane's cards and calls DownloadCustomerPaymentMethods again. Without that, later tests in the "app" collection could still see a default card and take a different path. Store changes stay under St.Sync, as elsewhere.

What the tests should pin down: the add-on reaches both the review total and the saved appointment. A declined charge gives status 5 with nothing paid. An accepted charge gives status 2 with the full amount paid. The consultation test should keep passing through the shared walk, which also shows that the shared version is correct.